The OCR client leaks image memory. Every OCR call, whether from a byte array or a bitmap, leaves behind bitmaps from decoding, resizing to 640 pixels wide and pixel-format conversion, and none of them is released. In a long-running process, GDI+ handles and memory pile up until calls start failing. The failures are also hard to diagnose, because exceptions in these paths are either swallowed silently or caught into a local variable that nothing reads. Intermediate images should be released once they have been used, and the last error message should be kept where callers can inspect it.

Today `lerOcr(byte[])` decodes the bytes into a Bitmap through `byteArrayToImage`, passes it on, and drops it without disposing it. The processing paths are similar. When an image is wider than the target, they call `ResizeImage(ref ..., 640, ...)` to get a new Bitmap `b`. If its PixelFormat is not Format32bppRgb, `Crop(ref b, ...)` can swap `b` for yet another bitmap. `_proc.analyze` then runs, and every one of these objects is left for the finalizer. Under steady load that exhausts GDI+ resources. The error handling has its own gaps: one bare `catch {}` throws the exception away, and the other handlers store `ex.Message` in a local `d` that is never used.

Because `Crop` takes the bitmap by ref, I can't just dispose everything in sight. I keep a reference to the bitmap as it was before the crop, and I dispose that old instance only if it differs from what `Crop` handed back. The same goes for the unresized branch, where `Crop` may replace `bitmap` itself. After `analyze` returns, I dispose the resized `b`. In the void processing method, I also dispose `bitmap` after the try/catch. That covers the final cropped instance in the unresized branch and the untouched original in the resized branch. It also means the caller hands over ownership of that bitmap, so I need to check its call sites to make sure none of them reuse it afterwards. `lerOcr(byte[])` owns the bitmap it decodes, so it disposes it after getting the result string.

In the string-returning method that takes `fileName`, I release only the intermediates of the resize branch. The unresized branch still runs `Crop` and `analyze` on the caller's bitmap. I leave that method's input undisposed, because that bitmap belongs to the caller.

For errors, every catch records `ex.Message` into `sErro`. The bare catch gets the same treatment, so callers can read the last failure instead of just receiving an empty string.

Tests should cover four things. Repeated calls with byte arrays and wide images should not grow the process's GDI object count. A 32bpp image that `Crop` leaves alone must not be disposed before `analyze` uses it. The OCR result must be unchanged for both the resize and non-resize branches. A deliberately malformed byte array should leave a readable message in `sErro`.